When the insight narrator cites a run-context number from a run pack, such as rows_processed, the verifier rejects the citation, because it only knows the well-known fields and topic names. Numbers the add-in puts in a pack's run object should count as citable, so that valid key numbers stop being flagged as unverifiable.

Right now the verifier builds its set of citable names from two sources. The first is WellKnownFields, lowercased and compared ordinally, which makes citation case-insensitive. The second is the topic names it reads from the pack's "topics" array. The add-in's run pack also carries a "run" object holding numeric fields like rows_processed. The narrator prompt is about to tell the model to name key_numbers after such run fields, so every such citation would fail verification. I'll read the "run" property only when it exists and is a JSON object. From it I take just the fields whose values are numbers and add their names lowercased, so case-insensitivity still holds. Strings and nested objects in run are not numbers the model should cite, so I skip them.

I'm not hardcoding names like rows_processed into WellKnownFields. A static list would fall behind whatever the add-in writes into the run object. It would also accept those names for packs that don't carry them. A pack without "run", or with a non-object "run", should behave exactly as before. Tests should cover four things: a cited run number is accepted, and so is a differently-cased version of it; a non-numeric run field is still rejected; and a pack without "run" is unaffected.